The scene-building code creates named primitives in many places by repeating the same steps: create the shape, set its name, sometimes parent it. The copies differ slightly, for example in how they parent, so they are easy to get subtly wrong. I want every collider-bearing primitive built the same consistent way, with less repeated boilerplate.

Right now this file builds the path "Laser" cube and the "Pipe Layers" cube by calling GameObject.CreatePrimitive, setting the name, and, for the laser, calling SetParent(holder.transform). The other scene files repeat the same pattern. The existing Shape helper already creates, names and parents a primitive, but it also destroys the collider and returns a MeshRenderer. So it does not fit callers that want the whole GameObject and its collider, such as Pipe Layers, which carries an interaction. I'll split out a Primitive(name, parent, type) helper that keeps the collider and returns the GameObject. Shape can then build on it and remove the collider itself. A null parent leaves the object at the root, which matches the unparented cases here.

One thing changes for the laser. The helper parents with worldPositionStays false, while the current call keeps world position. The laser is new at the origin, so the two only differ if holder is not at an identity transform, and that still needs a look. The MapBase call in another file changes the same way. A test should check that names, parents and colliders come out as before, and that the laser's local transform is the identity.